Failures in report drag and drop (enter, over, drop) are reported as UnhandledError, even though they are caught and handled. Across the codebase, similar caught failures use an assortment of severities such as Fatal, Critical, Failure and Int_ERROR. These should be reported consistently as ordinary errors, so that logs and notifications rank them correctly.

In the drag handlers of this UI class, every catch block passes NotificationLevel.UnhandledError to the Notifier. Drag enter uses NotifyNoDialog with ReportNotificationIds.NotifyReportDragEnterFailed. The over and drop handlers use NotifyDialog with id 999 and Resources.ReportDragDropFailed. The exception is caught in each case, so "unhandled" misstates what happened. The fix is to switch all three calls to NotificationLevel.Error and leave the dialog-versus-no-dialog choice, the ids and the messages as they are. Changing the notification path itself is out of scope; only the severity is wrong.

The same mislabeling shows up elsewhere: Fatal in the document column code, Critical in the header/footer ribbon commands, Failure in the oscillation models, Int_ERROR in the utils. Those move to Error as well. The sub-text-part diagnostic goes to Debug. Once nothing uses the old level names, I still need to check whether they can be retired from the enum. A test should confirm that a throwing drag handler notifies at Error and still shows no dialog on enter.